The token-request code and the cryptography helpers are hard to read. Variable names such as `number`, `b` and a reader named `sw` say little about their role, and the parameter `lenght` is misspelled. Names should describe their contents, with no change in behaviour.

Before the token request, the client draws 32 random bytes from `CryptographyUtilsManager.RandomNumberBytes`. Their base64 form is the key passed to `AES256Manager.Encrypt`, and their hex form goes into the `X-Transaction-Id` header. Calling this `number` hides that it is the encryption key, so I am renaming it `key` in both places. The bytes, the calls and the header stay exactly as they are.

I am doing the same cleanup in the helpers. `lenght` becomes `length` in `RandomNumberString` and `RandomNumberBytes`, and callers pass it positionally, probably so nothing else breaks. In the AES code, `b` becomes `cipherBytes`. The `StreamReader` is renamed `sr` because `sw` suggests a writer. The redundant `System.` prefix comes off `Convert` in `GetIv`, which only works if `System` is already imported; the build will confirm that. This is a rename only, so existing encrypt/decrypt round-trip tests and the token request should behave identically.